Two problems in the electrical installation quantifying tools. First, when an Ancho, Alto or Factor cell already holds a number, the tool does not cleanly keep it and show the "ya tiene datos, verifique" notice, as it does for a text value. Numeric entries must never be overwritten, and the user must be warned. Second, after labeling several points with "Varios" and pressing Esc, the consecutive shown on the form is one ahead of the real next number, so a number gets skipped. The form must show the true next consecutive, and a bare Esc must leave it unchanged.

In the routine that writes a quantified run into the workbook, each of columns 6, 7 and 9 is tested with `Cells(...).Value = ""` before `datos(n)` is written, and with `Value <> ""` before the warning is shown. An empty cell or a text cell compares fine. A numeric cell does not: comparing a Double with "" forces a numeric conversion of the empty string, which probably throws or misbehaves instead of reaching the MsgBox. Using `.Text` gives the displayed string whatever the cell holds, so one string comparison works for numbers, text and empties. I prefer this to type-checking `Value` or catching the conversion error, because it keeps the existing if/else shape. One edge is worth a thought: a formula that displays an empty string now counts as empty and could be overwritten. I accept that for these input columns. The other module that fills columns 6 to 9 with the same pattern needs the same switch to `.Text`.

The multi-point loop advances `txtCedulaConsecutivo` after each labeled point and leaves through the `errores:` label when the user cancels. The caller then advances it once more, so the form ends one past the true next value. SiguientePuntoIER already handles this by stepping back to the last number used before returning. I will do the same right after `errores:` rather than changing the caller, since the caller is probably shared with the single-point path, which already behaves correctly.

Tests should cover several cases. A sheet with 5 already in F21 must keep "5", raise the Ancho warning, and leave the consecutive at 6. In "Varios" mode, picking two points and then cancelling must label T-6 and show 7, and a second click that is cancelled at once must still show 7. The existing free-form test should use a numeric Ancho instead of "x".